When a Space tile is switched off, it still sweeps its 16x16 cell for monsters and then does nothing with the results. The kill only ever applies when the tile turns on. Toggling off should skip the monster query entirely, and the comments should describe the behaviour plainly.

In Space, the method that flips activation sets collider.enabled and activated. It then always builds an 8-unit half-size box and calls Physics2D.OverlapAreaAll against Lib.inst.allMonsterMask. Only afterward does it check `if (state)`, which guards the loop that looks each hit up in map.colliderTileLookup. So when the tile deactivates, the physics query runs and its array is thrown away. The guard is also easy to miss, because it sits on the for statement, and the explanation of it is buried in a comment about box size.

I'll return early right after updating the collider and the activated flag whenever state is false. That keeps the enable/disable side effects unchanged and skips the allocation and query. I'll then drop the condition from the loop and move the "only turning on kills" note onto the early return. Anything after this loop in the method would also be skipped when deactivating. I still need to check the rest of the method body to confirm nothing there must run on deactivation. A test should check that turning the tile on still destroys overlapping monsters and that turning it off leaves them alive.